Drawing frames received over the serial port land in the wrong place whenever a coordinate is above 255. A "tgr" shape or a "txt" label sent at x=300 ends up somewhere near the top-left corner instead of at 300. Coordinates across the whole canvas (for example 300, 600 or 700) should draw exactly where they are sent, so any remote picture outside the first 256 pixels renders correctly.

Each coordinate arrives as a little-endian pair of bytes. The code builds it with expressions like (b(3) << 8) + b(2), and likewise for bytes(1) and bytes(0) in the text position. Both operands are Byte, and VB.NET masks the shift count of a Byte shift to the width of the type. So << 8 acts as a shift by zero and the high byte is simply added to the low byte. For 0x2C, 0x01 the result is 45, not 300. The sum is also Byte arithmetic, which can overflow once the two bytes add past 255. Values under 256 only work because their high byte is zero.

The fix is to convert the high byte to Integer with CInt before shifting. The shift then happens in 32 bits and the addition promotes to Integer. I could instead multiply by 256, but the existing code already uses shifts, and CInt keeps each expression readable. Every coordinate needs the same fix: x1 and y1 for text, and x1, y1, x2 and y2 for shapes. Tests should draw each shape kind at positions above 255 and check pixels there, including a line spanning 260 to 700, plus text at (400, 300).